In the inventory controller, the code that builds product list rows and product grid buttons stores the formatted price and the sale/disabled status in variables called `str1` and `str2`. Next to `str`, which holds the product name, these names say nothing about what they hold, and they are easy to mix up when reading or editing the button text or the colored text segments. I want these variables to say what they contain, with no change to what is shown on screen.

There are two places that render a product from `liBody1[n]`. In the list-style block, the price is taken from `Takeoutprice`, formatted with "0.00" into `str2`, and assigned to `mc2.Text`. The status is then worked out into `str1`: "在售" when `Status == 0`, otherwise "停用". That goes into `mc3.Text`. In the grid-button block, the same two values are worked out again, in the opposite order, and joined as name, newline, price, four spaces, status into `btnG[p, k].Text`. Because `str1` is the status and `str2` is the price, while the join puts `str2` before `str1`, the order looks wrong at first glance even though it is correct. That is the real readability problem.

I am renaming `str2` to `priceText` and `str1` to `statusText` in both blocks. Each pair is declared inside its own block, so the two renames do not clash. I am leaving `str` for the product name alone to keep this change small. I could pull the status and price formatting into a shared helper, since the logic is duplicated, but that would change structure. A pure rename carries almost no risk of changing behavior. Nothing outside these blocks should refer to these locals, but I will check that each block has no later use of the old names beyond the part I am editing.

Behavior must not change. The format string, the `Status == 0` check, the two status labels, and the separator in the button text all stay exactly as they are. A test, or a quick manual check, should confirm that a product with status 0 and a price such as 12.5 still shows "12.50" and "在售" in both the list row and the grid button. It should also confirm that a nonzero status still shows "停用" and that the button text keeps the name, newline, price, four spaces, status layout.